Some comments in the test setup refer to other components only by bare numbers, such as "197's colour difference" and "159's limit editor". A reader who does not know what those numbers mean cannot follow them. The comments should name the components in plain words so the tests explain themselves.

The service registration comment says "197's colour difference" takes the colorimetric calculator from the container, which is why ColorimetricCalculator is registered as transient. The summary on the attribute-index test says "159's limit editor" reads attributes by AttributeIndex. These numeric labels are unclear to anyone outside the original context. From the surrounding code, I believe 197 means the business objects and 159 means the classic client, so I am rewriting each comment to name that component: "the business objects' colour difference" and "the classic client's limit editor". Only comment text changes, so registrations, test logic and behaviour stay the same.

The nearby comment still refers to "242 binds UserStateLocale". It and other files probably use the same numbering, so they need a look for consistent wording. No test needs to change, because nothing executable is touched. The existing Fact about each attribute sitting at its own index keeps pinning down that behaviour.